Building has some casts that do nothing. The elevator refund wraps Mathf.CeilToInt in an int cast, and the repair-time calculation casts m_RepairTimeSeconds to float although it is stored in a float variable anyway. The cleanup should drop these casts and change no values, so the arithmetic is easier to read and the warnings stop.

In the refund path, Mathf.CeilToInt already returns an int, so the (int) in front of it does nothing. The rounding-up behaviour in the comment (150 at 0.5 gives 75, 5 at 0.5 gives 3) comes from CeilToInt alone. In the repair-time method, GetEconomyData().m_RepairTimeSeconds is assigned to a float local. If that field is an int or a float, the implicit conversion gives exactly what the explicit (float) cast gave. I'll still confirm its type before dropping the cast, because only a double field would need to keep it.

I'm only removing these casts. The truncating (int) on repairTimeSecs * scale stays, because it does real work. The `coins > 0f` comparison is a separate oddity, and I'm leaving it alone here. A similar cleanup probably goes into CraftingTask's m_TimeLastUpdated assignment, but that depends on GetGameTime's return type matching the field, and I still need to check that. Tests should confirm the example values stay the same: refunds of 75 and 3, and a repair time of 450 s for 600 s at 25% health.